After signing in, the referral page (/indicacao), the account page (/minha-conta), the dashboard (/painel) and the battle pass page (/passe-de-batalha) wait for referral and account data that nothing in the app shell loads. Those pages should get that data at startup, the way points and presence already do, and get it again whenever the shell refreshes its other services. Otherwise users are left on pages that never fill in.

MainLayout brings up the per-user services in a fixed order during its first load: Conta.VerificarAsync, then Points, Presence, Checkin, Frames and the rest. In its later refresh it runs Conta, Checkin, Subs, Avisos and others, each wrapped in TentarAsync so that one failure does not stop the others. ReferralService and AccountService are in neither sequence, so the four pages that depend on them wait on data nobody asks for. I will inject both services into the layout and initialize them alongside the others. I am not making each page load its own data, because these services are probably shared and more than one page reads the same state. Loading them once in the layout keeps all of this in one place and matches how Points and Presence already work.

In the first load I call them right after Points, before Presence. Order probably matters for the same reason Conta runs first: the account has to be verified before anything else runs. In the refresh path I call Account and then Referral, each inside TentarAsync, so a failure in one still lets Checkin and the rest run. A test should check two things. After the layout's first load, both services are initialized with the current Auth. After a refresh, an exception thrown by one of them does not stop the services that come after it.